Person records loaded from the legacy database come back with the wrong values. The parser reads columns at positions that do not match the query's SELECT list, so Id, category, the name parts and the audit fields are taken from the wrong columns, or the read fails outright. Each Person property should come from its own matching column so that imported people are correct.

Right now the `Person.Parser` reads `Id` from ordinal 8 and the remaining eleven fields from 9 through 19 in order. The doc comment on the query says it selects kSAPersonTypeID ahead of kPersonID and that the column list must stay in step with the parser. That puts the person id at position 1, with category, prefix, first, middle and last name, suffix, nickname and the created and updated pairs following one after another. The parser is therefore off by a fixed seven. It probably keeps an offset from an earlier, wider SELECT. Depending on how many columns the reader returns, it either reads the wrong columns or asks for ordinals that do not exist. I will move the ordinals to 1 through 12 and keep every conversion and null-mapping as it is: `ZeroOrLessIsNull` on `Category_Id`, `OldIsNull` on both dates, and `true` on the string reads. Ordinal 0, the person type, stays unread here.

I considered moving to name-based reads like the PracticeArea records use. That would depend on the legacy query returning stable aliases, which it may not, so I am keeping positional reads and only realigning them. NoteCategory and Office have the same kind of drift. In Office, IsActive and IsDefault sit ahead of the reference code, so that record needs its fields reordered as well as shifted. A test should feed the parser a reader laid out exactly like the query and check each property's value. It should also confirm that a category of zero or less maps to null and that the type column is never read as `Id`.